The file helpers give wrong results for several ordinary inputs. A CSV read keeps the quotes around quoted values, so a value written as "9,2-3,2" comes back with its quote marks. A line with fewer fields than the header fails instead of leaving the rest empty. In Excel sheets, a date with a time part comes back as a bare number. Some date formats are not recognised. A 12-hour time loses its AM/PM. Converting a PNG to PNG destroys the file. Values should read back as they were written, and the tests should cover these cases.

Today CSVtoDataTable splits each line on the separator outside quotes and puts every piece into the row as it is. The existing test expects "\"Ann\"" and "\"9,2-3,2\"", so the quotes are locked in. The loop also runs over every column of the scheme and indexes rows[i] without checking how many pieces the split gave, so a short line probably fails with an index error. The reader has to strip the outer quotes and turn doubled quotes back into single ones, because that is how DataTableToCSV writes them. It also has to stop at the last field the line has. I want the test to expect "Ann" and "9,2-3,2". It should then append a line holding only "Cy ""C""" and check that it reads as Cy "C" with DBNull in the Note column. That one case covers unquoting, unescaping and the short row. While in the reader, I will escape the separator in the regex, so that a separator that is a regex metacharacter is matched literally.

On the Excel side, the date branch parses the value with int.TryParse. A serial such as 45000.5 fails that and comes back as raw text. Parsing it as a double with invariant culture keeps the fraction as the time of day, so 45000.5 becomes noon on 15 March 2023. A blank value should give no date rather than an empty string.

The formatted-number branch decides on a date format with format.ToString().StartsWith("Format"). Ids that share an enum value with a named member can print under either name, so whether they are treated as dates is a matter of luck. I will look the id up in DateFormatDictionary by number instead. The branch also calls Double.Parse on whatever the cell holds, so a text cell carrying a date style probably throws. TryParse, returning the text when parsing fails, handles that. Format 18 is probably "h:mm AM/PM". The existing code turns "h" into "H" for a 24-hour hour, which would print 18:00 and read the M in "AM/PM" as the month. A format containing AM/PM should instead keep "h" and map AM/PM to "tt" under invariant culture, so 0.75 prints "6:00 PM".

The test needs a second sheet to pin all of this down. I will add a sheet named Times with dimension A1:B3 and headers When and Note, plus two extra cell formats in the stylesheet: 165 and 18. A2 holds 45000.5 under style 165 and should read as the M/d/yy text of the date. B2 holds the text "n/a" under style 18 and should come back unchanged. A3 holds 0.75 under style 18 and should read "6:00 PM". Reading the same sheet with a scheme that types When as DateTime should give 2023-03-15 12:00. That checks the fraction is kept on the typed path too.

ImageHelper.Convert builds the new name from the extension. When the source is already a PNG and the target is PNG, the new name is the source itself. The code deletes it and then reads it. The bytes have to be read before the delete, and disposing the bitmap is a good idea while I am there. The test should convert photo.png to PNG again and then check the format and dimensions as it already does.

Other helpers need a look as well. The helper that turns a one-cell dimension such as "A1" into a generic error should treat it as both corners. Property setting should accept an actual DateTime and convert other values to the property's underlying type. I will change these alongside, though only the cases above are pinned by this test file.